Response codes from the server are checked against bare numbers such as 0, 204, 100 and 505 across the cashier dialogs, sometimes with an int cast. Readers cannot tell what each code means. The checks should compare against named codes so the intent is clear and consistent.

In this settings dialog, the save path calls dataService.SetPos and treats Code == 0 as success. It sends the two-step verification branch through (int)response.Code == 204. The load path also checks Code == 0. Since Code can be cast to int, it is probably already an enum, so CodeType should have members for these values: Success for 0 and SmsVerify for 204. The other dialogs follow the same pattern, with 100 as Auth and 505 as VipFullPayDiscountFail. I'll compare against those members directly and drop the int casts, so the comparisons read as intent and not as magic numbers.

Behaviour must not change. Each member has to map to exactly the number it replaces, and I still need to check that in the enum definition. Files that don't yet import K.Model.Responses need the using added. The null guards and the order of branches stay as they are. A test should confirm that codes 0, 204, 100 and 505 still land in the same branches as before.